When an EFTS file has fingerprint images added (for example three Type-14 plain slaps on a new FAU file), the serialized output's CNT field (1.003) does not reliably list the records that are actually written. It may be stale or incomplete compared with the Type-2 and Type-14 records in the output. Receiving systems read this record list to parse the transaction, so it has to match the written records, in order and with their IDC values, every time the file is serialized.

Today, Serialize, SerializeDemographic and SerializeWithoutFingerprints all walk the records ordered by key and emit them. None of them first refreshes the CNT field in the Type-1 record. So whatever 1.003 held before the caller added or changed records is what gets written. An `UpdateCNT` routine already exists, probably the one that builds the count and the type/IDC pairs, and nothing forces it to run before output. The fix that fits the code is to call `UpdateCNT()` at the top of each of the three serialize methods. The alternative is to update CNT every time a record is added, for example inside SetFingerprintWsq. That would need every mutation path to remember to do it, and it still would not cover records dropped by the demographic or no-fingerprint variants. Whether `UpdateCNT` reflects what those two variants leave out still needs a look. At least it now runs before every write.

The test should pin the observable contract rather than internals. It builds an FAU file, adds three blank WSQ images at the PlainBothThumbs, PlainRightFour and PlainLeftFour positions, and serializes the result. It then parses 1.003 with the separator bytes: entries split on RS after the first, with type and IDC split on US. It also pulls every n.002 IDC in the order the records are written. It asserts that the written sequence is (2,0),(14,1),(14,2),(14,3), and that CNT lists exactly that sequence. A match in both count and order is the point of the test.